Each time players return to the menu, the game leaks work. Pearls and walls leave their particle components registered, and the pearl setup keeps adding marks to the dead pools. Separately, hit timers age too slowly on long frames. Returning to the menu should leave component and pool counts unchanged, and stale hits should expire on time.

In this file the hit timers in hitTimer are advanced with ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is only the sub-second part of the TimeSpan, so a frame of a second or longer adds less than its real length. A hit entry that should be dropped after 0.1 s can then linger. TotalMilliseconds gives the full span. Also, primativeShape is declared but never constructed, so it is null. I want it created empty, the same way as the pearl's shape, so nothing trips on a null shape.

Other files get matching fixes. When a pearl is made ready again, it removes its old move particles before adding new ones. A wall removes its gravity particle in UnLoadContent. The pearl's Initialize tops the dead pools up to 500 and 20 instead of adding that many on every call. A test should count PerlMoveParticle components on the menu, leave to the title screen, come back, and assert that the count is unchanged.